Message dialogs across the WinForms client go through the custom MessageWindow.Show helper instead of the standard Windows Forms message box. We want every validation error, permission warning, help text and delete confirmation to appear in the standard system dialog, with the same wording, title, buttons and icon as now.

In this base form, two places call MessageWindow.Show. One is the required-field check over inputTexts, which reports an empty caption and then focuses the field. The other is the F-key help popup, which lists the visible toolbar buttons that have a Tag. Other client and common classes use the same helper for errors, the permission warning and the YesNo delete confirmation. Each call already uses the MessageBox.Show signature: text, StaticVariable.MessageBoxTitle, MessageBoxButtons and MessageBoxIcon, and some callers compare the result to DialogResult. Because of that, swapping the class name is enough. I don't need a wrapper or any change to the arguments.

The delete prompt needs care. Its DialogResult.No check has to keep working, and MessageBox.Show returns the same enum. I still need to confirm that System.Windows.Forms is imported wherever I make the switch, and to search the rest of the project for leftover MessageWindow calls. A test should check that an empty required field still shows the error and returns false with focus on that field, and that answering No still cancels the delete.